After an export is abandoned from the "Non se pode ler o arquivo" notice, pressing Exportar again in the same export window writes nothing, even once the file is free. A retry in the same window should produce the .mem file.

ZipUtil keeps its parar and parado flags across calls. When the user cancels from the notice about an unreadable file, parar is set and the export stops, but nothing clears it. The export window probably reuses the same ZipUtil, so the next Comprimir sees parar already true and quits at once. The cleanest fix is to reset both flags at the top of Comprimir, because every new compression is a fresh request. Clearing them in the form instead would leave any other caller with the same trap.

That reset breaks the zip test that sets comprime.parar = True before calling Comprimir. I rewrite it to hold a work file open and close the notice on a timer, so the stop comes through the same path the user takes. The export test then presses btn_Exportar twice. The notice handler releases the held file after closing the notice, and the test asserts that "Casa d'Ana.mem" exists in the output folder.